When the Boleto Simples integration parameters have no payment method ("Meio de Pagamento") configured, boleto status sync should not proceed as if one were set. It should report a clear error for the affected boleto, in the same way it already does for a missing 'Conta Caixa', and leave the boleto unchanged. Otherwise the misconfiguration goes unnoticed and payments may be recorded wrongly.

Right now the parameter loader reads IDFORMAPAGTO with RMSConvert.ToInt32 straight from the row. A NULL column therefore never looks like "not configured". It probably turns into some default integer, so the missing setting is silently masked. I want IdFormaPagto to be a nullable int, filled only when the column is not null (checked with IsNull on the row). Consumers can then tell "absent" apart from a real id. The validation that raises "É necessário informar o parâmetro 'Meio de Pagamento', para integração com Boleto Simples." during boleto update still needs a look, along with every other use of IdFormaPagto that now has to handle the nullable type. Checking for a sentinel value like zero would be fragile, because it mixes up a real configuration with an empty one.

The J5 test already checks the 'Conta Caixa' error. I'll extend it and rename it to mention the payment method too. Along with enabling USACXABOLETO, it sets IDFORMAPAGTO to NULL and runs CstConsultaStatusBoletoServer. It asserts that the server log contains "Erro na atualização do boleto 1-1" with the 'Meio de Pagamento' message and that boleto 1 is still "0   ". Then it sets IDFORMAPAGTO = 3 and checks that the run succeeds and that the boleto is settled with CXCONV.